Interrupted purchases are delivered to the gold store by scanning every MonoBehaviour in the scene, matching the class name as a string, and sending a message by name. This is slow, fragile and hides the call. The pending-purchase result should go straight to the gold store manager.

Today, SetPendingPurchaseCallback registers a lambda with purchaser. When a pending purchase succeeds, the lambda calls FindObjectsOfType<MonoBehaviour>() and compares each type's Name to "GoldStoreManager". On a match it calls SendMessage("OnPendingPurchaseSucceeded", data). This walks the whole scene on every callback. A rename of the class or the method breaks it silently. The method has to be reachable by reflection. The new GoldStorePopup already uses GoldStoreManager.Instance directly, so a singleton exists, and the plain thing is to call Instance.OnPendingPurchaseSucceeded(data).

I still need to confirm that OnPendingPurchaseSucceeded is public on GoldStoreManager and takes this data type. The edge case is a purchase completing before the manager exists or after it is gone. The old scan then found nothing and did nothing. A null check on Instance keeps that behaviour. I also update the doc comment, because it no longer sends by name. A test should check that a pending success reaches the manager exactly once and that a null Instance does not throw.